The transport request controllers check destination types by comparing TransportRequestDestinationTypeId against bare numbers (2 for loading, 3 for unloading). Readers have to guess what each number means, and the checks can drift from the real type definitions. These comparisons should refer to the named loading and unloading destination types, so the intent is obvious and stays in sync. Behaviour must not change.

In this action, after the request lookup, the code filters TransportRequestDestinations three times by type id. It filters once with 2 into a variable called unloadingDestinations, then again with 2 for loadingDestinations and with 3 for unLoadingDestinations. The literals carry no meaning, and the first variable's name suggests unloading while the filter actually picks loading destinations. I want each comparison to use the named destination type cast to int, (int)TransportRequestDestinationTypeNames.LOADING or .UNLOADING. Before I do, I need to confirm that LOADING equals 2 and UNLOADING equals 3 in that enum, because any mismatch would silently change which destinations are picked. The first filter becomes LOADING, which keeps the current selection exactly as it is. I leave the variable name alone so that this stays a pure substitution.

I will apply the same replacement in the other controller that tests for 3 and 2 when building the destination list. That file needs a using directive for CaldeTec.Core.Domain.TransportRequests, and this file probably needs the same, which I still have to check. A simple test is to set up a request with loading, unloading and deleted destinations, then confirm that the same materials and destinations are chosen as before.